When the current player is not in the global ranking list, the scroll list never enables row clipping. Every row stays in whatever active state it starts in, however far it is scrolled out of view. For long ranking lists this wastes work and is inconsistent with the case where the player does appear. The wanted outcome: once the rows are placed, clipping always runs, whether or not the player has an entry. When the player is absent, rows are activated and deactivated around the view as normal. When the player is present, the behaviour stays as it is today.

Right now the init coroutine repositions the UIGrid and, only inside the branch where myRankData is non-null, scrolls the grid so the player's row is near the top, clamps it, and sets isInit to true. Update gates clipping on isInit, so when myRankData is null, isInit never becomes true and Clipping never runs. That gate is there for a reason. Clipping reads myRankData.m_Rank unconditionally in all four of its comparisons, so calling it with no player entry would throw a null reference. The missing clipping is a side effect of protecting that dereference.

I can see two ways to fix it. I could add a separate flag or path for the "no player" case, or I could make Clipping itself tolerate a null myRankData and then set isInit after the whole if block. The second is simpler and keeps one gate. I'll compute a local rankOffset once before the loop: myRankData.m_Rank - 1 when the data exists, otherwise 0. Then I'll use it in place of the four repeated expressions. With an offset of 0, the band is centred on _clipRange.y with half-width 1.5 × _clipRange.w, and the grid is left unscrolled at its repositioned position. That probably matches what the user sees when there is no player row to jump to.

Edge cases. When the player is present, rankOffset equals the old expression exactly, so that path behaves as before. Hoisting the value out of the loop only removes repeated reads of a field that doesn't change during the loop. A rank of 1 also gives an offset of 0, the same as the null case, which is consistent. The else-if branch keeps its existing conditions, only with the new offset substituted. I'll also update the comments on the coroutine, Update and Clipping so they no longer claim that clipping stays off without the player.

A test should cover a list with myRankData null. It should check that isInit ends up true after the coroutine and that Update runs Clipping without throwing. Rows outside the band around the clip centre should be deactivated and rows inside it activated. A second case with myRankData set should confirm the scroll position and the offset band are unchanged from current behaviour.